The log panel's view code is full of redundant casts. Arguments are cast to ListModel, ListCellRenderer and Component, the message list is upcast to JComponent before setting its tooltip, and the locale is cast to object before the equals call. The noise makes the simple Swing setup hard to read. It should be cleaned up so the code reads directly, with no change in behaviour.

The panel's buildViewComponents creates a JList over an empty DefaultListModel, gives it a MessageListCellRenderer, wraps it in a JScrollPane and adds that to the BorderLayout center. Every argument in that sequence carries an explicit cast to a type it already satisfies. The same goes for the JComponent cast before setToolTipText in the tooltip update and the (object) cast on the locale in setLocale. None of these casts picks a different overload or changes what runs, so I can drop them. I'm keeping the surrounding comments, since they still describe the behaviour accurately, including the note that a null locale throws because equals is called on the current locale. That stays as it is; this is purely a readability cleanup.

The same cast noise appears in the generator editors, the checkbox renderer and the JOptionPane call elsewhere. I'll clean those the same way, leaving alone the casts that actually narrow types, such as getComponent results cast to JScrollPane or getBorder results cast to TitledBorder. A test should confirm that the list still sits in a scroll pane in the center, that the tooltip text still comes from MESSAGE_LIST_TOOL_TIP_TEXT, and that setting an equal locale still skips the update.